Several by-name lookup helpers in the Civil Dynamo nodes store a freshly built wrapper in a local variable only to return it on the next line. In the pressure-pipe lookups, one such local is even called pressureNetwork while it holds a PressurePipe, which misleads readers. The wanted outcome is tidier, clearer lookup code with exactly the same behavior, including what each lookup returns.

Right now each lookup walks the object IDs, opens each candidate for read through ctx.Transaction.GetObject, and on a name match builds a wrapper such as Appurtenance, Fitting, PressureNetwork or PressurePipe with the second argument false. The comment above the first one says that false means not Dynamo-owned, so the drawing object outlives the graph. The wrapper goes into a local and is returned at once. The local adds nothing, and the pipe case names it pressureNetwork, which is simply wrong. I could just rename that one local, but returning the constructor call directly removes the temptation to misname it and keeps all four lookups in the same shape, so I prefer that.

The surface-creation code has the same pattern, where the result of GetObject with OpenMode.ForWrite goes into a local called surface before it is returned. I will fold those the same way. The as-cast stays, so a null result is still returned as null. Nothing changes about the false ownership flag, the name comparisons (some use null-conditional access), or the null returns on a miss. No new test is needed. The existing lookup tests should still pass: a match returns a non-owning wrapper, and no match returns null.